The controller's startup writes a bilingual line with item and compose-rule counts to the trace log on every launch. It adds noise to the log and gives no useful information. Startup should load the configs and save data without this log line.

Right now the initialisation parses the item and compose configs from Resources, calls `model.LoadArchiveData()`, and then calls `Trace.Log` with `model.itemConfig.Length` and `model.composeConfig.Length`. Only after that does it bind the `GlobalEventSystem` handlers for "game.save_data_failed" and the elevator and estate-car scene changes. The log line is diagnostic output that repeats on every start. It also reads both config arrays, so if either is probably null after a bad parse, it would throw before the event bindings are registered.

I could wrap the line in a null check or a debug-only condition. But nothing relies on the counts, so dropping the call is simpler and removes the extra step before the bindings. The parse, load and bind order stays as it is. A test should confirm that the three event handlers are still bound after initialisation and that no config-count line is written at startup.